Log subjects are a sprawl of legacy and one-off names: AlfaObject, BusinessLogic, CORE, ConvertLocalRightsRulesToBatchMode, ClassModelIntegration. This makes filtering and configuring logs by area unreliable. Log calls should use a small, consistent set of subject names. In this file, exceptions logged under the AlfaObject subject should be grouped under the general core subject.

The catch blocks in this file in the PrideRen namespace log their exceptions through LogHelper.WriteDebug under LogSubjects.AlfaObject. One block spells it fully qualified as QuanoLix.LogSubjects.AlfaObject. These are generic failures from HTML handling and object-value processing. One path still falls back to WriteCurrFile and GetRuntimeRelFilePath. None of them is specific enough to deserve its own subject. The wider effort consolidates subjects: CORE and BusinessLogic become Core, SQL becomes Query, ClassModelIntegration becomes Model, and the rights-batch name becomes RightsRules. That makes LogSubjects.Core the right home for all four calls here.

I am only swapping the subject argument. The log level, message, exception and surrounding control flow, including the fallback in the first catch, stay the same. I am leaving the QuanoLix qualifier where it is. It is harmless, and the goal is the subject, not the style. I still need to check that Core exists in LogSubjects. Once AlfaObject is dropped or renamed, any remaining references elsewhere would break the build, and so would log configuration files that name it. Tests should check that these debug entries come out under the Core subject.